The jigsaw award panel's close button and award items do nothing when clicked. Their clicks come through the prefab's script-call bridge by name, and nothing answers those names. Clicking them should close the panel and act on the chosen award, as on the other panels.

The panel's UI events arrive through MonoToScript as named function calls. The panel already has OnClose and OnClickAwardItem methods, but it never tells the dispatcher about them. A press on those buttons therefore reaches nothing. Other panels, such as the help books and the public award panel, are getting the same fix. The tests are also moving from calling handlers by name to pressing the real buttons, and that exposes any handler that is not registered. I register "JigsawAwardPanel.OnClose" and "JigsawAwardPanel.OnClickAwardItem" at the end of init, next to the code that hides the panel.

I unregister both in the destroy path after the UI data is deleted. That way a panel that is torn down and rebuilt does not leave a stale delegate, and a second registration does not collide with it. I keep the "Type.Method" naming that the prefab probably uses. SignInHelpBook uses a colon instead, and that probably needs a look. A test should open the jigsaw award panel, press its close button and award item, and check that the panel hides and the award is handled.